When a player climbs a rope, the game can set them, or their pet, down on buried-ash ground or on an ashburst vent. It already refuses water and lava. Landing on these ash hazards is wrong and can hurt or trap the player on arrival. Rope landings should avoid them the same way they avoid water and lava.

The rope landing search expands outward from the destination. It only expands tiles that pass region.Open, whose ground is not Water or Lava, and that lie within 3 of rope.Destination. Each candidate is then checked by RopeTileFree, which uses the same Open and not-Water-or-Lava test plus occupancy checks for shared occupants, living mobs, residents, live guards and other players' living pets. Ground.AshBuried and Ground.AshburstVent are probably walkable as far as Open is concerned, since Open does not list them. That lets a climb land on them. I could add them to Open itself, but that would stop normal movement over ash, which is not what I want. The fix is to add both to the hazard pattern in both places, the expansion test and RopeTileFree. If only one of them changes, the search and the final check stop agreeing.

A hazardous tile will now end a branch instead of expanding, just as water does. That keeps the search bounded, but it can make a far-side tile unreachable. When no tile qualifies, the existing fallback still applies. A test should build a rope destination ringed by ash and confirm the player never lands on AshBuried or AshburstVent. It should also confirm that a clear tile beyond the ash is still picked when it is within range.